The private method that receives the raw Windows hook notifications is named in lowercase camelCase, which breaks the C# method naming convention and says nothing about it being the native entry point. Rename it to a PascalCase name that marks it as the native-facing callback, with no change in behaviour.

Today Hook(int idHook) wraps hookCallBack in a WindowsHookCallBack delegate, stores it in hookDelegate, and passes it to SetWindowsHookEx with a null module and the current thread id. The method itself calls GC.KeepAlive(this) and forwards negative codes to the next hook. Its name is the only problem. It is lowercase, unlike normal .NET method names, and "hookCallBack" is easy to mix up with any managed callback or event the class or its subclasses might expose. Calling it NativeHookCallBack keeps the CallBack spelling of the delegate type and makes clear this is the function Windows calls.

The method is private, so the only references inside this class are the delegate construction in Hook and the declaration. The signature stays the same, so the delegate still matches. Other files may have changed with this one; I should check that nothing there refers to the old name. No behavioural test is needed beyond confirming that a hook still installs and receives callbacks.